The new screen, new content and new folder dialogs are created in the ScreenDesign explorer helpers, and that code needs to keep building and keep opening the right dialogs now that some domain types it relies on live in a different namespace. Once the new namespace is imported, the dialog class names may clash. Whichever dialog the user asks for must still open, with the same titles as today.

The helper imports Domain.Core.Interfaces and Domain.Core.NavigationObjectModel, and it builds the dialogs with unqualified new NewPanelDialog() and new NewFolderDialog(). GetFolderDialogViewInfo does this, and so does the panel/content method that checks ScreenDesignExplorerItemType for ContentsFolder and ContentFolder. The types this file needs from those two namespaces now probably come from Domain.Core.TargetManagement. So I drop those two imports and import that namespace instead. I still need to check that nothing else in the file depended on the dropped namespaces. If something did, the build will tell me.

Bringing in another namespace can make a bare NewPanelDialog or NewFolderDialog ambiguous, or quietly bind it to a different type. These names are generic enough that this is a real risk. I will write them as Views.NewPanelDialog and Views.NewFolderDialog. Inside Bellero.Modules.ScreenDesign.Helpers, that resolves to the Views namespace of the module without a full path. I prefer this to aliasing the using directive, because the intent stays visible at the call site. The DialogOptions setup, the localized titles, and the isContent choice between WND_NEWCONTENT_TITLE and WND_NEWPANEL_TITLE stay the same. A test should check that the returned DialogViewInfo holds a view of the Views dialog types, and that it carries the right title for a content folder and for a screen folder.